On the weighbridge report, operator and driver signatures show a solid red background wherever the signature image is transparent. The signatures should sit cleanly on the white page, with no coloured block behind the strokes, so printed tickets look right.

The signatures cell table adds `datum.OperatorSignature` and `datum.DriverSignature` through `iTextSharp.text.Image.GetInstance` with `BaseColor.RED` as the second argument. In that System.Drawing overload the colour probably replaces transparent pixels during conversion, so every transparent area of a captured signature comes out red. The comment says red was picked as "the transparency colour", but that only holds if red later becomes transparent again, and it evidently does not.

I'll pass `BaseColor.WHITE` in both calls and update the comment to say white is used because it matches the page. I could try passing null to keep real transparency, but I am not sure how this overload handles a null colour, and white is predictable against a white page. If these cells ever get a background colour, that choice must change as well. Antialiased stroke edges will now blend toward white rather than red, which also removes any reddish fringe. A test should render a report with a transparent PNG signature for each party and check that the pixels behind the strokes are white.